Map layers, styles and view models each ask for their route map settings under different, inconsistent keys such as Strategic, Route, Operational, RouteNormalStops and TerritoryMap. As a result, settings saved in one place do not apply in another. Strategic planning, route template and route maps should each read one consistent settings set.

In this layer the settings load branches on _isStrategic and _isRouteTemplate. It looks up MapSettingSetType.Strategic, RouteTemplate or Route by its ToString() name. Sibling layers use other names for the same three contexts. One stops layer uses StrategicStops, RouteTemplateStops and RouteNormalStops. Another layer falls back to Operational. The map view model keys on TerritoryMap, RouteTemplateMap and RouteMap. Because the enum name is the dictionary key, each spelling is effectively a separate bucket, so persisted options scatter.

The enum is being narrowed to three sets: StrategicPlanningMapSettingSet, RouteTemplateMapSettingSet and RouteMapSettingSet. I only need to swap the keys here, keeping the existing branch structure rather than adding a new lookup helper. The else branch maps to RouteMapSettingSet. Every other caller of GetMapRouteSettings, and any saved settings stored under old names, still needs a look, probably with a migration. A test should pin down that each flag combination resolves the same settings instance the view model uses.